In three-player rounds the opponents do not line up with the seats. The names shown for player 2 and player 3, and the opponent IDs used for the round, come straight from Photon's list of other players. That list has no set order, so a name can sit over the wrong hand. The client in the East seat also credits wins to the wrong player: when one of its opponents wins, the flag for the other seat is set, or the win is marked as North's. Opponent 1 should always be the next seat round the table, and every client should credit each win to the right seat.

Right now, when there are two other players, oppoID1 and oppoID2 are read from PhotonNetwork.otherPlayers[0] and [1]. player2name and player3name are filled from the same indices. Nothing in the code fixes what order that array is in. The hands, though, are laid out by seat: opponentPoses1 holds the hand of the seat after this one. The comment near OpponentPosesRecieved suggests seats follow player IDs upward from the master's, but I still need to check that function to be sure. So the labels and IDs can end up on the wrong hands.

The scoring code has a matching problem. meWon, oppoWon1 and oppoWon2 are absolute seat flags: meWon is North, oppoWon1 is East, oppoWon2 is South. Each client turns "opponent 1 won" or "opponent 2 won" into those flags with a per-seat if/else chain. The East branches treat opponent 1 as North and opponent 2 as South. With seat order, East's next seat is South and the one after that is North. So every East branch has the two flags the wrong way round. The North and South branches already match seat order (East then South for North, North then East for South), so I leave them as they are.

I'll sort the other players into seat order once and use that sorted array for both IDs and names. Ordering by whether an ID is below mine, then by ID, puts the higher IDs first in ascending order and the lower ones after, which wraps round the table. I'll also rewrite the comment above the winner mapping to say the opponents follow the seats after this one. Then I'll swap the East branches in every win handler where they appear: all five places in the round-end scoring and all five in the later block. Where opponent 1 wins, oppoWon2 becomes true. Where opponent 2 wins, meWon becomes true. I could instead shuffle the hand positions to match whatever order otherPlayers gives. That would still depend on an order nobody promises, and every client could see something different. Sorting by ID gives all three clients the same answer from shared data.

There are edge cases. Player IDs may not be contiguous if someone leaves and rejoins. The sort doesn't need contiguity, only that seats rise with ID, which depends on how OpponentPosesRecieved assigns seats and still needs a look. A bool key sorts false before true, so the IDs above mine come first. That is the order I want, but it's easy to misread. I'm building the sorted array before the count check. That's harmless when the count isn't two, because the indices are only read inside the branch and in the name block. I should still confirm the name block can't run with fewer players. The file already calls Count() on otherPlayers, so LINQ is probably imported already.

Other parts of the file may still use otherPlayers[0] or [1] directly, or assume the old East mapping, for example where OppoWinText or the player counters are updated. I need to search for those and make them match the seat order. Otherwise a name could show one player while the counter tracks another.

A test should use three clients with known IDs, including a gap in the IDs. For each seat it should check that oppoID1 and player2name belong to the next seat clockwise, and oppoID2 and player3name to the seat after that. Then, for a win by each seat in turn, it should check that all three clients set the same single absolute flag (meWon, oppoWon1 or oppoWon2), especially on the East client.